The condition monitoring pipeline produces wrong envelope results. In both places where the high-pass signal feeds the Hilbert transformation, the Hilbert step receives data that has already been squared, because the squaring step changes the shared arrays in place. The envelope output is therefore computed from the square of the intended signal. Separately, filtering a vibration FFT by frequency leaves the frequency list unfiltered, so frequencies no longer match the filtered axis values. Both problems make the downstream analysis misleading. The Hilbert step should see the plain high-pass signal, and filtered FFTs should keep frequencies aligned with their axis data.

Right now both processing paths call ProcessHighPass and then wrap the result with ConvertToVibrationOrientationData into hpResult. The existing comment says hpResult shares arrays with highpass and that CalculateMathPow squares in place. After that, ProcessHilbertTransformation(highpass) runs, so the Hilbert transform reads squared samples, not the filtered signal. The comment admits the order matters, but the order is wrong for what we want. The simplest fix is to compute hilbert from highpass before any squaring. I will do that in both methods and rewrite the comment so it explains why the Hilbert step comes first.

I could instead copy the arrays before squaring or make CalculateMathPow return fresh arrays. That would also work, but it changes a helper other callers may depend on and adds allocations. Reordering keeps the in-place behaviour and only changes which data the Hilbert step sees. The squared high-pass result is still calculatedMathPowHigh, and the later squaring of hilbertResult stays as it is. I still need to check whether ProcessHilbertTransformation itself mutates its input. If it did, the squaring of hpResult would now act on altered data. It probably returns new arrays, but that should be confirmed.

In Filter on IVibrationFFT, the axis arrays are filtered but Frequencies is passed through unchanged, and the doc comment even admits they stop lining up. Applying the same filter with Where(filter).ToArray() keeps the lengths and indices matched. This assumes the axis arrays are filtered element-wise with the same predicate, which is worth checking above. The doc comment needs updating to match. Unit is still not copied. Tests should check that after Filter the Frequencies length equals each axis length and the values stay paired. A second test should feed a known high-pass signal and check that the Hilbert input is the unsquared signal.